The PostgreSQL schema-difference classes for columns, unique keys, indexes, check constraints and one other object type check property differences by bare numeric positions. Examples are 0 for the name, 3 or 5 or 10 for the comment, and 9 for the sort key order. The same property sits at a different number in each class, so the checks are hard to read and easy to get wrong when someone edits them. Each check should say in its own words which property it refers to. Sync scripts and rebuild decisions must stay exactly as they are now.

Every decision in these difference classes goes through ArePropertiesDifferent with integer positions into the DifferencePropertyStates array handed to the constructor. In the column difference, 0 is the name, 1 the default value, 2 the data type, 3 the comment, 4 nullability and 9 the sort key order. The form with input: false appears to ask whether the listed properties differ. The form with input: true appears to ask whether anything other than the listed ones differs. The IsRenamed comment, "nothing other than the name differs", supports that reading. So a rename means "name differs and nothing else does".

The problem is that the numbers mean different things in each class. Comment is 3 in the column difference, 5 in the unique key difference and 10 in another class. Position 1 is the default value for a column, the key columns for a unique key and the related column for a check constraint. Reading ArePropertiesDifferent(input: true, 3) tells nothing without the array layout in mind. A wrong number compiles fine and quietly changes which actions get scripted or whether the owner table is rebuilt.

I am going to give each position a name inside the class that owns it, such as NameState, DefaultValueState, DataTypeState, CommentState, NullableState and SortKeyOrderState for columns. I will use those names at every call site. I rule out one shared enum, because the layouts really differ per class and a shared type would suggest that "comment" is always the same position, which is false. I also rule out looking properties up by string, because it changes the ArePropertiesDifferent signature and adds overhead for no gain. Per-class integer constants keep the existing overloads untouched.

The main risk is getting a value wrong. Each constant has to equal the literal it replaces, and the order has to match however the properties array is built for that object type. That array is probably built by the comparer, and I still need to check it before trusting any names. The serial-column rename check needs care too: it excludes both the name and the default value, so both must map to 0 and 1. I also need to look at IsRedShiftAlterConditionMet and the rest of each file for any literal positions still left, so the naming is complete rather than partial.

The other classes get the same treatment. The unique key difference's rebuild check becomes a list of its columns, deferrable, deferred and key length properties, and its comment check points at position 5. The check constraint's related-column branch, which binds the new constraint to a virtual clone of the source column, points at position 1. Its rename check and the index's IsRenamed use position 0 for the name. The index keeps its documented behaviour of reporting renamed when nothing differs at all.

Since behaviour must not move, the tests should pin the current outcomes for each property. A comment-only column change should yield action 400. A sort key order change should yield RecreateOwner even when other properties differ. A server without SupportsAlterColumn should rebuild the owner for any change besides the comment. A serial rename should still count as a rename when the default value differs too. A nullable-only change should pick 207 or 208 depending on direction. For unique keys, a change to only the name should stay AlterOnly, and a comment change should add 400.